This server source file no longer builds cleanly against the current data-access layer. Its one direct session-opening call still passes named arguments (`calcSQLVolume`, `timeout`, `loggingApi`) that the session producer's `OpenSession` probably no longer accepts in that form. The file also imports a long list of namespaces it never uses, many from assemblies that have nothing to do with its work. I want the file to compile again with the same behaviour: the same customer session and the same 120-second timeout. Its imports should shrink to what it actually needs, so the server code can be built and tested without pulling in unrelated components.

Inside a try block, the code opens a session per analyzer with `SessionProducer.Instance.OpenSession(analyzer.CustomerName, calcSQLVolume: false, timeout: 120, loggingApi: null)`, starts a transaction and generates a GUID id. That call is the only thing here tied to the producer's parameter names, and those names are what break. Elsewhere the producer is now called positionally, as in `OpenSession(CustomerName, true, 120)`. So the parameters still exist in some form, but the timeout is probably named `defaultTimeout` now and there is probably no `loggingApi` parameter. I still need to confirm the exact signature before editing.

I'll rewrite the call as `OpenSession(analyzer.CustomerName, defaultTimeout: 120)`. A named argument for the timeout keeps the intent readable and does not depend on parameter order, which has clearly been in flux. I am not copying the positional `true, 120` form from the repository code. That would silently pass `true` where this call passed `false`.

Dropping the explicit `calcSQLVolume: false` is the one point that could change behaviour. If the flag still exists, I have to check that its default is `false`. If it is not, I keep passing it explicitly by its current name. The `loggingApi: null` argument carried no information, so losing it is fine as long as the parameter is really gone and not just renamed.

The import list is the bigger part of the cleanup. The file pulls in namespaces for broadcast, object locks, UI object services, WebAdmin, named users, dashboards, components monitoring, WAN access, hairpin and hardware-key monitoring, alerting, `DbCore.Linq` and several licensing subsystems. None of these is needed by the code that stays. Some of them, such as `BravaTia.LicenseManager.DAL.Services`, `BravaTia.Server.JALDERENToLMAdpterClient.CSClasses.POCOs` and `BravaTia.Common`, drag in project references that a lighter build should not need. I'll remove each one only after confirming the compiler raises no unresolved-type errors without it. Extension-method namespaces like `DbCore.Linq.Extensions`, `BravaTia.Server.Utils.Extensions` and `BravaTia.Server.Logic.Licensing.Ext` are the risky ones, because their use is invisible at call sites. I'll keep the imports that are actually used, including `NHibernate.Linq`, the TokenFlex repositories, the CSV export mapping and the LDAP logic.

Other server files are getting the same trim. One of them adds a `User` alias because `User` becomes ambiguous once namespaces shift. I'll watch for the same kind of name clash here. After trimming, a type name could resolve to a different namespace than before and still compile. So after the build passes, I'll re-check any short type names that exist in more than one of the remaining namespaces.

For verification, the first requirement is that the project builds with no reference to the dropped assemblies. Then the report-message tests, which build an `XmlAnalyzer` with no database and no licence, must still compile against this code. For the session call, a test or manual check should confirm that the analyzer's customer session opens with a 120-second timeout and the same SQL-volume setting as before. A mistake in the flag default would not show up as a compile error, so it needs that explicit check.